In both scene callbacks of PharadeusCloseLid, a local that casts the saved defeated-boss flags to an int is computed and then never used. This produces unused-variable warnings and clutters the code. I'd like those dead locals gone, and the lid's behaviour should not change.

In both OnSceneInit and OnSceneEnter, the SavedGame.Load callback does two things. It declares a local named bosses by casting s.defeatedBosses to int. It then tests s.defeatedBosses & Boss.Faradeus against zero, and when that is non-zero it deactivates the lid's gameObject. The bosses local is never read, because the check works on the enum value directly. So the cast is dead code that probably only triggers a compiler warning and may mislead a reader into thinking the integer form matters somewhere.

The fix is to delete that one line in each callback and leave the flag test untouched. I'm not folding the two identical callbacks into a shared helper, since that would go beyond a cleanup. The cast has no side effects, so removing it cannot change behaviour. A test only needs to confirm that the lid still deactivates when Faradeus is marked defeated and stays active when it is not.